The codebase is full of redundant conversions and casts. There are `.ToString()` calls on values that are already strings, `as Brush` on `Brushes.Black`, and `(double)`/`(int)` casts where the compiler already converts. They clutter the drawing and parsing code and trigger analyzer warnings, so they should go without changing behaviour.

In this figure class the constructor splits the first line on spaces. It takes `words[0]` as `cmd`, parses positions from `words[1]` and `words[2]` with fixed cm offsets, and builds `str` by joining `words[3]` onward with single spaces. The problem is that `words` is a `string[]`, so calling `ToString()` on each element returns the same string and only adds noise. I'll drop those calls and leave the concatenation and the trailing-space check on `i + 1 != words.Length` exactly as they are. Null elements aren't a concern, because `Split` never produces any.

The same cleanup applies elsewhere. `Brushes.Black` is already a `Brush`, so the `as` casts are redundant. `Math.Abs` of an int difference is already an int. Passing an int where a double is expected widens implicitly, and so do `dotSize / 2.0` and `dotsize + 0.5`. The `(int)-99` on the literal is also redundant. None of these edits should change values. Tests only need to confirm that parsing and rendering output stay identical.